The Scenes class is hard to read in two places. The UILayer constant sits partway down the file, below the methods that build the menu scene, so readers meet it in use before they see it declared. The comment on FrontendMapScreen packs the reason for the state order into a parenthesis in the middle of a sentence, so it is hard to follow. Tidy both without changing what the scenes build.

Scenes registers FrontendMapScreen through Application.AddLevel. It builds the managers, the UI camera and the state manager's child states. The private const UILayer = 5 is declared between the menu-button helpers and the bottom-bar button helper, partway down the class. I am moving it to the top of the class, before Register, so anyone reading the scene builders sees what UILayer is before it appears. Its value and its private access stay the same, and a const's position has no effect on behaviour, so nothing that uses it needs to change.

The comment currently hides the reason for the state order in a parenthesis. I am rewriting it so it first gives the order: the splash wait, the map screen's preload, then the menu scene's load, which replaces this scene. The reason follows as its own sentence: the state types list Preload before CreateMenuManager, and the menu scene's first menu is the map screen, which must be built by then. No code path changes, so this needs no new test. The existing front-end tests should still pass as they are, and the test edits being made alongside this are separate from it.